Many client UI source files carry leftover `using` directives for namespaces they no longer reference, such as the Swift grid-tree, resizable-array and item-table ones. They clutter the headers, cause unused-import warnings and hide real dependencies. Remove them without changing any behavior.

This file imports Swift.Collection.NGridTree, Swift.Collection.NDoubleVariableGridTree, Swift.Collection.NResizableArray and Logic.NTable.NFlyweight.NItem.Item. As far as I can tell, nothing in its body uses a type from those namespaces. The same stale block sits at the top of a whole family of item-popup and list views, so it was probably copied from one template. I'm dropping those four lines and keeping everything else, including Swift.Infra.NFlyweight and Logic.NTable.NFlyweight.NItem, because those are still used.

The risk is a type that only resolves through one of the dropped namespaces, perhaps an extension method or a name that is ambiguous between two namespaces. Another file in this batch has exactly that problem and needs a single type alias, BinaryFlyweight, in place of its whole-namespace import. For this file, a clean compile with no new errors or ambiguity warnings is the check. There's no runtime behavior to test.